The interop wrapper methods in this class are much noisier than they need to be. Most of them declare a pointer set to zero and a result string set to empty, assign both on later lines, and then return. The struct-walking loops allocate throwaway managed arrays only so they can ask for the size of one element. Some local names say the opposite of what they hold. I want these methods tidied so they read plainly. Every method must return exactly what it returns today, because callers depend on the current results.

Most wrappers here follow one pattern. They declare an IntPtr, usually set to IntPtr.Zero, sometimes a string set to string.Empty, call the native export, pass the pointer through Marshal.PtrToStringAnsi or ExtractArray, store that in a local, and return it. The starting values are always overwritten before anyone reads them, so they are noise. This holds for NormalizeAMItemName, GetNotches, GetRules, GetSD, GetSA, both GetDefaultStorage overloads and the GetDefault* family built on VerifyAndGetItem. I can collapse each to one call and a return. Where a try/catch exists, the assignment of the result list stays inside the try. That way anything thrown by the native call or by ExtractArray still reaches the same catch block as before.

Two loops walk native arrays of structs, in SetDrillHolesValues and the dialog-result handling. Each builds a managed array of the element type, internalLayers or tempSelObjects, and never fills it. Its only job is to feed Marshal.SizeOf(array[i]) when stepping the pointer. For a struct, SizeOf on a default instance gives the same value as Marshal.SizeOf(typeof(T)). So I can drop the arrays and their explanatory comments and step by the type's size. That avoids allocating a full-length array just to measure one element. The pointer arithmetic, the (long) cast, and the loop bounds stay exactly as they are.

I could write a generic helper that reads N structs from a pointer and use it in both loops. I'd rather not. It would add a new member for two call sites, and it goes beyond a readability pass. The same applies to a shared helper for the GetDefault* bodies. Each body is now two short lines, and the differing default constant and data type read clearly where they are.

Two spots need care. First, the data-type argument to VerifyAndGetItem currently goes through Convert.ToInt16 on a fully qualified ConversionUtility.DataTypes.LookupDataTypes member. I plan to pass (int)LookupDataTypes.X instead. That only compiles and behaves the same if LookupDataTypes resolves from this file and VerifyAndGetItem's P/Invoke parameter accepts an int. If that parameter is declared short, the call will fail to compile, or I need a matching cast to short. So the declaration and the using directives still need a look. Second, I want to shorten Talnonex.AccuMarkUtils.DataInterface._NET_DrillHoleGridData to _NET_DrillHoleGridData. That needs the type to be nested in this class or imported, which I should confirm.

In ExtractArray and ExtractArrayFromIntPtr some local names mislead. The NET_SA local named device is really the array header, and unmanagedArray holds one string pointer, not an array. I'll rename them to header and unmanagedString. I'll also write the null check as p == IntPtr.Zero instead of comparing against (IntPtr)0. It means the same thing and still returns an empty string array for a null native result. The rest of those loops, including how the pointer is advanced, stays unchanged.

A test would need the native library, so it probably fits best as an integration check. The useful cases: GetSD and GetSA return the same lists as before, and a zero pointer yields an empty array, not null. GetDefault* returns the same strings for an existing item and for a missing one that falls back to the default constants. SetDrillHolesValues fills m_internalLayers with the same count and field values. The dialog path reads every SelectedObject without drifting off element boundaries.